Encrypting a file to a 1024-bit RSA key pair fails today, even though such key pairs can be created and used. The encryptor wraps the file's AES key and HMAC key together with RSA-OAEP (SHA-256), and that combined payload is too large for a key of that size. Encryption and decryption should work for every supported key size, including 1024-bit pairs, so the Encryptor's tests and users with small keys can round-trip files. Decryption with the wrong key pair should still report the existing "other key pair" error.

Right now the encrypt path draws two separate 32-byte random values, the AES key and the HMAC key. It concatenates them and passes all 64 bytes to rsa.Encrypt with OaepSHA256. The decrypt path reverses this: it unwraps and slices the result into keys[..32] and keys[32..]. OAEP with SHA-256 uses a fixed amount of each RSA block for padding overhead. A 1024-bit modulus leaves less room than 64 bytes, so Encrypt throws before anything is written. The new Encryptor tests make 1024-bit pairs through CryptoTests.MakeKeyPair, so they would hit this.

I could shrink the two keys to fit, but that weakens the cipher configuration for every key size to accommodate the smallest. Instead I'll wrap a single 32-byte secret, which fits in a 1024-bit key. From that secret I'll derive both 32-byte keys with HKDF.Expand over SHA-256, using distinct info labels, "BRILARA AES" and "BRILARA HMAC". The secret is already uniformly random, so Expand alone is enough and an Extract step adds nothing. I'll put the derivation in one private helper, SplitSecret, so encrypt and decrypt cannot drift apart. The header layout stays as it is. It still records the wrapped length, the wrapped bytes and the IV, and the decrypt lambda still returns (key, iv, macKey) in the same order.

Files written before this change carry a wrapped 64-byte payload. Deriving from that gives different keys, so those files probably fail the MAC check. How that failure surfaces still needs a look. Tests should round-trip a file with a 1024-bit key, with and without a password. They should also confirm that decrypting with a different pair still raises ErrorOtherKeyPair.